The event-loading code that builds FullEvent objects from Event records has some clutter. It creates a WaveEvent and a WaveAction with new and then overwrites both right away with the deserialized result. It also has a stray double semicolon on the FullEvent.Event assignment. This happens in both the filtered and the unfiltered loop. Related helpers have the same kind of noise. I want this tidied so the code reads cleanly. Behaviour must stay exactly the same.

In both loops the code declares a WaveEvent, assigns it a new instance, and then replaces it with JsonSerializer.Deserialize<WaveEvent>(Event.eventCondition, jso). WaveAction gets the same treatment with Event.actionParams. The first allocation is never read, so it is wasted and makes readers think a default object matters. I'll declare each variable directly from the Deserialize call. I'll also drop the extra semicolon in "FullEvent.Event = Event; ;". The filtered branch keeps its condition, which checks Contains(filter) and comment being non-empty with the non-short-circuit &. I leave it as it is. The comment about malformed condition JSON stopping the whole list stays, because that is still true: nothing here catches it.

One point to watch is whether dropping the pre-created instance changes results. It doesn't, because the variable is overwritten in every case. If the JSON is the literal null, Deserialize returns null both before and after. A constructor with side effects would be the only difference, and that still needs a quick check in the model classes. The same clean-up pass covers neighbouring helpers. Those are the capabilities code (the CapabilitiesList alias and loop variable names), the Brackets return, and the digest helper's misspelled variable and redundant ToLower, since "x2" already gives lowercase. A test should confirm that the FullEvent fields for the same inputs, filtered and unfiltered, match what the code produced before.